Two gameplay bugs need fixing, with tests to keep them fixed. First, a track's highlight overlay disappears as soon as the train starts running, when it should outlast the next frame. Second, a level won on its final turn is overturned into a "Time Out!" loss. Players should keep a win they earned.

In Track, after the overlay copies the base sprite's spriteId, the code destroys the overlay and clears _overlay whenever the game is not paused. Once play starts, the overlay is therefore gone within a frame. I will drop that teardown so the overlay keeps matching the sprite. In PlayState, the turns-out check calls loseLevel("Time Out!") whenever _turnsLeft <= 0. It never looks at _currentState, so a win that uses the last turn is probably replaced by a loss. Guarding the check with _currentState == GameState.RUN_STATE limits the time-out loss to a level that is still running. I prefer that to touching the turn counting.

For the tests, I find a Track among Engine.Objects() and click play. I check that activateOverlay() returns true right after the click and false after "wait 1", although I still need to confirm exactly what that return value means. For the win, I replay the Level1 setup with "drag 2 2 6 2" and set turnsLeft to 8 so the win lands on the final turn. After "click playbutton" and "wait 80", the run must still count as Won.